The GeometryEngine class offers only a few operations today; the SetZAndM helper is one of them. Callers that need to project a geometry to another spatial reference, test whether one geometry lies within another, find the nearest point or vertex of a geometry to a given point, measure geodesic length, or densify along geodesic curves have no managed entry point to use. Code elsewhere, such as the location and sketch-editing work, needs these operations. Please expose them on GeometryEngine with nullable-aware signatures that fail clearly on null arguments, and default to meters and geodesic curves where a unit or curve type is optional.

GeometryEngine is a static facade over CoreGeometryEngine. The existing SetZAndM shows the pattern. It unwraps the managed geometry to its CoreGeometry, calls the native engine, and rewraps the result through Geometry.CreateFromCore. SetZAndM tolerates a null geometry by returning null. The new operations that callers need (Project, Within, NearestCoordinate, NearestVertex, LengthGeodetic, DensifyGeodetic) are not exposed yet, so callers have no way to reach the native implementations.

I'll follow the same one-expression style, but I won't copy SetZAndM's handling of null input. For these operations a null geometry, point or spatial reference has no sensible result. Passing it through would either crash in native code or give a misleading null. So each reference argument is checked inline with ?? throw new ArgumentNullException(nameof(...)). The return types are Geometry? or ProximityResult? because the native side may still hand back null, for example when a projection fails. Within returns the native bool directly. LengthGeodetic returns a double.

NearestCoordinate and NearestVertex need a managed ProximityResult to wrap CoreProximityResult. That type is being added beside this file with a CreateFromCore that maps null to null and exposes Coordinate and Distance. The geodetic methods take an optional LinearUnit and a GeodeticCurveType. The unit defaults to LinearUnits.Meters when none is given, and the curve type defaults to Geodesic. The enum is cast to CoreGeodeticCurveType, which relies on the two enums sharing values, so I should check that they line up. I also need to confirm that LinearUnit exposes CoreLinearUnit, that SpatialReference exposes CoreSpatialReference, and that MapPoint exposes CorePoint, because the wrappers use all three.

Tests should pin down several things. Each method throws ArgumentNullException that names the right parameter for each null argument. Project returns a geometry in the requested spatial reference. Within gives true and false on simple polygons. NearestCoordinate and NearestVertex return a coordinate and a distance consistent with a hand-computed case. LengthGeodetic with no unit reports meters, and passing kilometers scales the result by 1000. DensifyGeodetic adds vertices so that no segment exceeds the requested length, and it leaves a short segment alone.